Exporting a package keeps going even when the project file cannot be written to the package folder. The failure only reaches the debug log, and the exporter then writes metadata and reports on a package with no project file. When writing the project file fails during an export, the export should stop and report failure through its callback.

Right now SaveProjectFile catches every exception from SaveProjectFileWithoutExceptionHandling, passes the message to MessageIO.ShowDebugInfo, and returns nothing. SaveAs copies the resource folders into the destination and calls SaveProjectFile last, also returning nothing. So CopyProjectFiles in the package exporter cannot tell when the project file is missing. In this version the write already throws an IOException when FileIO.WriteTextFile returns false, which means a failed write lands in that catch. In some of the other project versions the WriteTextFile result is ignored, and those need the same throw. Otherwise a boolean would still report success after a failed write.

I'm keeping the try/catch and the debug message as they are, and having SaveProjectFile return true or false. SaveAs returns that same value. Letting the exception propagate would probably break other SaveAs callers that don't expect it. With a bool, those callers can discard the result. Every versioned GMProject and PackageExporter needs the same treatment: on false, invoke the callback with (false, null) and return before any metadata is written. A test should make the project-file write fail and check that SaveAs returns false and the export callback gets false.